The two win-screen scene builders are near-identical copies that differ only in the player number in their object, song and style names. Any fix to one, such as a new field or a different volume, has to be repeated by hand in the other, and the copies can quietly drift apart. I want a single definition that covers both win scenes, with each scene keeping exactly its current objects, sound and styles.

Right now Player1Wins and Player2Wins in Scenes each make a GameObject named after the scene and attach a sound named with "Song" appended at volume 20. Each then adds its own component, sets its style from the scene name plus "Screen", and sets textStyle from "MenuText". Everything that differs is derived from the name. The component class names match the scene names exactly, so I can make one generic builder over the component type, use typeof(T).Name as the prefix, and register it in Engine.Scenes as WinScreen<Player1Wins> and WinScreen<Player2Wins>.

Player1Wins and Player2Wins probably don't share a base class that declares style and textStyle, so there's no common member to constrain T to. One option is to introduce such a base class. That would touch both component files, so for now I assign through dynamic. The catch is that a misspelled field only fails at runtime. That means a test should load each win scene and check that the song starts and that the component has both styles set, which would catch a rename. Whether the MonoBehaviour, new() constraint works with AddComponent still needs a look. The strings that come out ("Player1WinsSong", "Player2WinsScreen", and so on) must stay exactly the same as before.